When a detector is taken out of its cradle, the program resets the status and error count of the wrong cradle, not the one the detector left. The emptied cradle should go back to normal with its error count cleared, and neighbouring cradles should stay untouched.

On removal, the code drops the device from station 1's Devices list, refreshes the list and writes Message069 to the log. It also sets CradleStatus to STS_NORMAL and CradleErrorCount to 0, indexing both by Dev.CradleChannel as is. The channel number looks 1-based; the same block indexes Devices with i - 1. If CradleStatus and CradleErrorCount are 0-based, the reset lands one cradle too high. The emptied cradle keeps its stale status and error count. A neighbour loses its own. For the top channel the index probably runs past the end.

I plan to subtract one at these two writes rather than change what CradleChannel means. Other code probably reads it as a 1-based number, and the Ch in the log message should stay as it is. I still need to check other places that index these arrays by channel. A test should take a detector out of channel 1 and of the last channel. It should check that each emptied cradle ends up normal with zero errors and that the other cradles keep their values.